When a PU710 found on the network is added through the resource's "add device" dialog, the CPU gets its local IO but no MBS. It should get the catalogue PU710's MBS on the CPU's serial port (ttymxc1), just as it does when added from the catalogue.

The remoter code that builds the CPU from a found device takes the type, name and redundance from the request. The OPC UA port and enable flag always come from the hardware catalogue entry. Ethernet entries are merged onto the catalogue ports. Nothing copies the catalogue's MBS, so a CPU built from a device report has no MBS. That is probably because the device report itself carries none. The fix is to take MBS from the catalogue alongside the OPC UA fields, never from the request. That matches the existing rule and avoids trusting whatever the device sends.

The existing test, AFoundCPUIsAddedWithItsLocalIO, should pin this down. After adding the found CPU, I query /View/MBS/GetMBSByParentId with the CPU id and expect Path "ttymxc1". I use a null-conditional so that a missing MBS fails as an assert rather than a null reference. The test's summary should also mention the MBS.